The configuration view's code-behind imports several communications, model, JSON-support and extensions namespaces that it probably no longer uses, and they may no longer resolve in this project. The file should compile cleanly and list only the imports it actually needs.

At the top of this view the file imports Common.Communications, its Model and JsonSupport sub-namespaces, Common.Extensions, Communications.ManagedPrintServices.Communications and Client.Agent.Communications. As far as I can tell the file's body no longer uses any of these, so they are probably left over. Some related files are dropping similar Communications, Extensions and Dto imports at the same time, so these namespaces are likely being pruned from the agent projects. I will delete only those six directives. The rest stay: Newtonsoft.Json, sockets, HTTP, NetworkInformation, the timer aliases, Views, Resources and Utilities.

I am not wrapping anything in conditional compilation and not adding aliases, because nothing here needs the old types. The one real risk is extension methods. If any call in this file still binds to a method from Common.Extensions, dropping that import breaks it at compile time, so I still need to search the file for such calls. The check is a clean build of the configuration project with no new errors. Runtime behaviour should not change.